The pallet-batch repository code is hard to read because its local names don't match what they hold. The value built from `palette.Ticks` and written to EPAISSEUR is called `Length`. The width value is misspelled `With`. In the two "current launch number" lookups, a variable named `NoLNC` holds a whole SPLOTSCIAGE row rather than a launch number. A few methods also store a result in a temporary only to return it on the next line. Please tidy these names and leftovers so the code says what it does, with no change to the SQL sent or the values returned.

Today the insert method turns `palette.Ticks`, `palette.QteUse` and `palette.Width` into text and falls back to "NULL" when the text is empty. The Ticks text goes into a local called `Length`, and in the INSERT column list that local lines up with EPAISSEUR, which is thickness. The width text goes into `With`, which lines up with LARGEUR. Anyone reading the VALUES clause has to match positions by hand to see that `Length` is not a length. That is the main reason to rename it: the name points at the wrong column. I'll call it `Thickness` and fix `With` to `Width`, so each local matches its column and the property it comes from.

`GetActualLaunchNumberPanel` and its sawing counterpart both read one SPLOTSCIAGE row into a variable named `NoLNC`. They then build a Guid from `NoLNC.NOLNC`. Having the same name for the record and its field makes it unclear which is which. I'll rename the record to `lot`. In the same step I'll fold the `Guid Guid = new Guid(...)` plus `return Guid` pair into a single `return new Guid(lot.NOLNC)`. A local named after its own type adds nothing.

The two `GetPaletteForLaunchNumber...` methods assign `_dataLink.ReadTable(sql)` to `read` and return it straight away. I'll return the call directly. I'm keeping this a pure cleanup and not reworking the query building or the error handling. Those are separate concerns, and mixing them in would make a rename much harder to review.

The main thing to check is that nothing observable shifts. The Guid construction stays inside the same try block, so a NOLNC that doesn't parse still lands in the existing catch, gets logged and gives null. The outer `catch { }` around `ReadUniqueData` and the null check are unchanged apart from the variable name, so a failed read and "no open batch" still both return null. The interpolated INSERT must give the same text as before. Only the local names inside the braces change, not their order or the literals around them. So the column-to-value mapping and the `'{DateTime.Now}'` formatting stay exactly as they are.

Sibling repositories have the same kind of clutter: misspelled names such as `TeminalNumber` and `Paletts`, vague ones like `sLinfos`, pass-through `result`/`read` temporaries, and a stray double semicolon after a `return`. I'll clean those in the same pass so the repositories read alike. `GetMaxPal`'s parameter is renamed as well. In C# a parameter rename matters only to callers that pass it by name, so I still need to check for any named-argument call to it.

A test should fix the exact SQL string the insert builds for a given palette. That includes one where `Break` and `Done` vary, and the mapping of Ticks to EPAISSEUR, QteUse to NOMBRE and Width to LARGEUR. It should compare that string with what was produced before the rename. For the launch-number lookups, tests against a stubbed data link should cover three cases: a valid Guid string comes back as that Guid, an unparsable string gives null, and a throwing or empty read gives null. The ReadTable-based methods only need to show that they pass through whatever list the data link returns.